The coins-per-second readout on the HUD always looks the same, even when a planet can't produce enough resources for the shuttles flying to it. Players can't tell that their income is being held back. The number should turn red in that situation and stay white otherwise.

Today the refresh method takes PlayerData.DataResources.CoinsPerSecond and formats it with ToPostfixNotation plus "/s". That is the only thing it writes to coinsPerSecondText, so the display carries no sign of whether the rate is actually being achieved. A starved planet means shuttles load less than they could, and the player gets no hint of it.

I'll have the same refresh set the text colour, reading an efficiency flag that the CoinsPerSecond wrapper under CoreScripts.PlayerData.WrappersOfSaveModels.PlayerDatas.Other exposes (IsEfficent, spelled that way). Doing it in the existing refresh keeps the colour and the value in step. This needs the new using. It is worth confirming that whatever calls this refresh also fires when the planet's supply changes, not only when the rate changes. Otherwise the colour could go stale. A test should check that the HUD text stays white when supply keeps up and turns red when the planet runs short. It should also check that the "/s" text itself is unchanged.